When a date facet query has only a start date or only an end date, the missing bound is filled with DateTime.MaxValue or DateTime.MinValue. These defaults are formatted with the current culture. The result is a locale-dependent string that Solr cannot parse as a date, so one-sided date facet ranges fail or depend on the server's regional settings. The defaults should be sent in Solr's ISO UTC date form regardless of culture.

Today, when StartDateTime is set and EndDateTime is empty, the code adds the facet end parameter as DateTime.MaxValue.ToString(). When only EndDateTime is set, it adds the start parameter as DateTime.MinValue.ToString(). The parameterless ToString uses the current culture. On an en-US machine that yields something like "12/31/9999 11:59:59 PM", and other locales give other shapes. Solr expects ISO-8601 with a trailing Z, so these values are wrong everywhere and differ by locale. The comment above the block even documents the culture-based formatting, so it has to be updated too. Values the caller supplies for StartDateTime and EndDateTime pass through untouched, and I leave them as they are.

I am formatting with an explicit custom pattern, "yyyy-MM-dd'T'HH:mm:ss'Z'", under CultureInfo.InvariantCulture, which needs a System.Globalization using. I chose this over the "s" or "o" standard specifiers because "s" lacks the Z and "o" adds fractional ticks. Invariant culture also keeps the calendar and digits stable. MaxValue's 23:59:59 and MinValue's year 0001 both fit the pattern. A test should set a non-Gregorian or non-English culture and assert the exact strings "9999-12-31T23:59:59Z" and "0001-01-01T00:00:00Z" for each one-sided case. It should also confirm that no range is added when neither bound is given.